Several test classes each carry their own private copy of the same fake ISocket that records the frames the game sends. Two of them are named FakeSocket with a Sent list, and two are named SentFrames with a frames list. Tests that check a request without a server should share one capture socket, so the copies stop drifting apart.

Today SocialTests and RoleTests each nest a private SentFrames class that appends msdata.ToArray() to a frames list. ShopTests and the draft EventTests each nest an identical FakeSocket that does the same with a Sent list. Every other ISocket member is a no-op, and connected() returns true. Four copies means any change to ISocket has to be made four times, and the names already differ. I am moving one public SentFrames into the file that holds GameFixture. That file needs using System.Collections.Generic for the list and using com.net, probably for the NetStatusCallback and NetMsgCallback delegates. I keep the frames name because two suites already use it, and I make the list readonly.

After that, the nested copies have to go. ShopTests and EventTests need to switch from Sent to frames. The EventTests draft's header note should also name SentFrames instead of FakeSocket. The existing byte-array asserts, such as { 15, 2, 1 } for ApplyLimitInfo, already cover the shared socket, so no new test is needed.